Importing an incoming NF-e from XML fails when an item's ICMS is ICMS 90 (Regime Normal supplier) or ICMSSN 900 (Simples Nacional supplier) and that group has no own-ICMS base modality. For CSOSN 900 it also fails when the ST modality is missing. These fields are optional in the layout, and suppliers often send just origin and CST/CSOSN. Such invoices should import normally and create the payable with its payment, storing the missing modalities as empty values instead of breaking.

When the entry note is built from the XML, the ICMS90 branch casts `_icmsNormal.modBC` straight to `int`. The ICMSSN900 branch does the same for both `_icms.modBC` and `_icms.modBCST`. These fields are probably nullable enums, since they are left out when the group has no own-ICMS or ST part. If so, the direct cast throws on null, and the whole import aborts. The same ICMS90 block already handles `modBCST` with a null check and a `(int?)` cast, so I'll follow that pattern for `nig_modalidadebc`, `nis_modalidadebc` and `nis_modalidadebcst`. The target columns need to take null. The `modBCST` line shows that `nig_modalidadebcst` already does, but I still need to check the `nis_*` fields and `nig_modalidadebc` on the DTO and in the database. Other CST branches in this method may carry the same non-nullable casts. Only these two are in scope now, but they are worth a later review.

For testing, I'll turn the existing XML-import test into a theory with two cases. The first is CRT 1 with a bare `<ICMSSN900>` (orig and CSOSN only). The second is CRT 3 with a bare `<ICMS90>` (orig and CST only). Each case has one product line, PIS/COFINS NT, and a product registered for it. The test should pin down that the note imports and still creates the payable with the payment. Ideally it should also check that the stored modalities are null.